The reveal-hint button on the in-game screen is meant to catch the player's eye with a short hop, and the game already asks for that move at certain moments. Nothing happens today: the button stays still. It should hop up briefly and settle back exactly where it started, so players notice the hint option.

The screen already records the button's resting place: setRevealButtonPos stores m_RevealHintButton's local position in v3_RevealButtonPos. Other code asks for a RevealButtonAnimation, probably by name through a scheduled call, but no such method exists, so the request does nothing. I will add it and keep it one-shot, because the callers decide when and how often it runs. A self-repeating version would clash with their scheduling. The button is probably already built with a TweenPosition, so I will reuse that component rather than add a new tween. A coroutine runs two legs of 0.15 s each: up 20 units, then back down. Each leg resets the tween and sets its from and to, linear and once.

Both legs take their endpoints from the recorded position, not the current one. Even if a call lands mid-hop, the button ends at its true resting place and does not drift. That only holds if setRevealButtonPos runs before the first call, and I still need to check that order. A test should pin down three things: the peak sits 20 units above the recorded position, the button returns exactly there after about 0.3 s, and repeated calls leave no offset.